The inventory transaction grid's columns now have plain names such as ProductID, Qty, UnitPrice, Product, UnitID, Total and Discount. The code behind this form still uses the old Column… and col… names, so the form no longer builds. The partial files for barcode lookup, unit cycling and saving have the same problem. Every lookup, check and column-visibility setting in this file should use the current columns. Numeric-only input, the Ctrl+I product info popup, the zero-quantity check and the product unit details panel must behave exactly as before.

Right now this file refers to dgvInventory's columns through fields such as ColumnproductID, ColumnQuantity, ColumnRate, ColumnRateInclusive, ColumnDisc, Columnec, ColumnAddblAmount, ColumnProductName, ColumnspecialOrderItemUnitID and ColumnDescription. It always goes through `.Name`. Those fields no longer match the grid's columns, which are now ProductID, Qty, UnitPrice, RatePlusTax, Discount, CSTPerc, Total, Product, UnitID and ProductDescription. The sibling partial files are being moved to the same names: cQty becomes Qty, CNBarCode becomes BarCode, CNItemCode becomes PCode, BatchId becomes ProductBatchID. This file has to follow, or the class will not compile.

Most of the mapping is one to one, and I can confirm it against the other files. ColumnproductID becomes ProductID, ColumnQuantity becomes Qty, ColumnRate becomes UnitPrice, ColumnProductName becomes Product, and ColumnspecialOrderItemUnitID becomes UnitID. For the numeric-key check I also map ColumnAddblAmount to Total, ColumnDisc to Discount, Columnec to CSTPerc and ColumnRateInclusive to RatePlusTax. The meaning of Columnec is unclear from its name. I should confirm those four against the designer, because a wrong pairing would quietly let text into a number column rather than fail the build. In the KeyUp handler, ColumnDescription becomes ProductDescription, so the zero-value error still fires only on the quantity and description columns.

The product unit details grid is a different case. It is bound to dsProductDetails.Tables[0], so its columns are generated from the DataTable and are named after its fields. The neighbouring lines already index it by string: "BRDealerPrice", "BRMRP", "UnitQty". colProductUnitID and colUnitName were only used to borrow a name, and they probably no longer exist. Mapping them to new dgvInventory fields would be wrong, because they belong to the other grid. The honest key is the data column name itself, so I use "ProductUnitID" and "UnitName" directly. I should check that the query behind dsProductDetails really returns columns with those names. If it does not, the indexer returns null and setting Visible throws.

One edge needs care in the Ctrl+I branch. It declares locals named ProductID and UnitID, and those now share names with the column fields I reference inside the same block. The `if` condition sits outside the block, so it still refers to the field. Inside the body, a C# local's scope covers the whole block, so `ProductID.Name` in that initializer probably resolves to the Int64 local and will not compile. `UnitID.Name` has the same issue. I need to look at this before relying on the build. The rest of the branch is unchanged. The HasShowRight check now takes Product.Name, so it is worth confirming that the rights table is keyed by that column name.

Other behaviour stays as it is. The handler at the top still reads CurrentRow without a null check, and the zero-product guard stays. The price columns are still hidden and still get widths. The CustomeErrorText message is the same. The other partial files and the designer must land together with this one. Any other code that mentions the old fields, in parts of the class I have not covered here, needs a search for the Column… and col… names.

A test should cover several things once the class builds. Keys typed into Qty, UnitPrice, RatePlusTax, Discount, CSTPerc and Total are filtered as numeric, while ProductDescription accepts any key. Ctrl+I on a row with a product opens frmProductInfo with that row's product, unit and name, and does nothing on an empty row. Selecting a row fills the unit details grid with ProductUnitID, UnitName and the BR price columns hidden. KeyUp with zero in Qty sets the error text, and in columns other than Qty and ProductDescription it returns early.